Config rows whose transform, consume or extra-attribute columns hold only one group fail to load. A cell like "[[1,2,3,4]]" throws a number-format error, while the same column with two or more groups, such as "[[1,2,3,4],[5,6,7,8]]", parses fine. Designers often need a single entry, so this blocks valid data and crashes loading. All nine packed columns (TransformAttr, Consume and ExtraAttr for levels 1 to 3) should accept one group as well as several. Values that already parse today must give the same results.

Each packed column is stored as a quoted, doubly bracketed string. The parser first calls Substring(2, Length - 4). That drops the quote and the outer bracket at each end, so "[[1,2,3,4],[5,6,7,8]]" becomes "[1,2,3,4],[5,6,7,8]". It then checks whether the text contains "],[". If it does, it strips the leftover first and last characters and turns each "],[" into ";", giving "1,2,3,4;5,6,7,8". That is split into groups and int-parsed.

The flaw is that the second trim only runs when there is a group boundary. With a single group the first trim leaves "[1,2,3,4]". There is no "],[", so the brackets stay, and int.Parse fails on "[1". The comment above Transform1List even describes this failure. The same condition is copied into all nine blocks: transform, consume and extra-attr for levels 1, 2 and 3.

The fix is to widen the condition so the inner trim also runs when the text still starts with "[". I prefer this to always trimming unconditionally. Some cells may be stored with only one level of brackets. For those the first trim already yields "1,2,3,4", and an unconditional trim would eat real digits. Checking StartsWith("[") keeps that flat form untouched and catches the single bracketed group. The multi-group path is unchanged, because those strings both contain "],[" and start with "[". The Replace is a no-op when there is no boundary, so the shared body needs no change. I update the Transform1List comment to say a single group now becomes 1,2,3,4, rather than describing the failure.

Pulling this into one shared helper would remove nine copies. But it touches more than the bug needs, and the blocks differ in element count and target type. So I edit the condition in place in each of the nine blocks, keeping them identical. Missing even one would leave a column that still fails on single-group data.

Edge cases need a look. An empty inner list such as "[[]]" becomes "[]" after the first trim. It now starts with "[", so it trims to an empty string. Before, "[]" was left as is. What the splitting and parsing code does with an empty string still needs checking, since it could yield no groups or throw. A value that is empty or shorter than four characters would already fail at the first Substring, and this change does not affect that. Whitespace after the first trim, as in "[ [1,2]]", would defeat StartsWith. The multi-group path already assumes no spaces, though, so behaviour stays consistent.

Tests should pin down four cases, for at least one four-int column and one three-int column. First, a single group like "[[1,2,3,4]]" parses into exactly one entry with the right fields. Second, a multi-group string still yields every group in order. Third, a flat single-bracket form, if the data uses one, still parses the same as before. Fourth, the empty-list case behaves as intended. A sweep over all nine properties with one-group input would catch any block that was missed.